Several UI view scripts, including the one in the ActivityView namespace, have picked up `using` directives for namespaces they no longer reference. This clutters the headers, produces unused-using warnings, and hides each file's real dependencies. Those stale imports should be cleared out across the affected views without changing behaviour.

The ActivityView script imports DailyPreferentialModelView, Memory and View.Ui.Common, but nothing in its body appears to use types from those namespaces. That makes them dead imports. The same pattern shows up in many sibling views. View.Ui.Common in particular is imported in several places, probably left behind after code moved out of it. I will drop only the directives that nothing in the file resolves against, and keep the ones that are still used, such as DG.Tweening, the protocol namespace and Foundation.Utils. Turning the warning off, or leaving it to an IDE-wide cleanup, would not make the headers show what each file really depends on.

The risky case is extension methods and type names that resolve through a namespace only implicitly. If I remove a namespace that supplies an extension method, or one that settles an ambiguous type name, compilation breaks. Where I am unsure, I need to check that the project still builds with each directive gone. There is no runtime behaviour to test. The check is a clean compile with no new errors and fewer unused-using warnings.